Across the service layer, local lists and objects are often created empty with `new` and then overwritten on the very next statement by the result of a BLL call, a deserialization, a LINQ query, or another variable. The first allocation is never used and is thrown away at once. This wastes allocations and misleads readers, who may assume the empty default matters, for example as a fallback when the call returns null. It also draws static-analysis warnings about useless assignments. Each variable should be declared and initialised in one statement with its real value, and behaviour should otherwise stay the same.

In this service class, each of `item`, `RptInboxlst`, `LstClient`, `LstCompany` and `AllClt` is first set to `new List<Model.Contract>()` and then reassigned immediately. The sources are `objJobReport.getContract(...)`, `Server.Deserialize(...) as List<Model.Contract>`, two LINQ `ToList()` queries over `RptInboxlst`, and plain aliasing of `RptInboxlst`. No code reads the empty list before it is overwritten, so it is a dead store. I will fold each pair into a single declaration with an initialiser. The same pattern appears in sibling services, for example with `chkJob`, `getStatement`, `FillBounceEmailData`, `getUkUsReport`, a `Model.Contract cont` taken from `clientOrder[0]`, and several deserialize-then-filter lists. Those get the same treatment so the codebase stays consistent.

The main thing to check is null. Folding the statements does not change null handling, because the old code also replaced the empty list with whatever came back. The `as` cast still yields null on a type mismatch, and `item.Count` or the later LINQ over `RptInboxlst` would still throw as before. Adding null-coalescing here would be a separate behaviour change, so I will keep it out of this cleanup. I also keep explicit types, not `var`, where they were explicit. That keeps the result type visible at the declaration and avoids quiet inference changes, for example from a BLL method that returns an `IList` or a subtype. Where the code already used `var` for `ObjJobsLiability`, I keep `var`.

`AllClt = RptInboxlst` already aliased the same list before this change. No copy existed before, and none is introduced now. No tests should need new assertions. The existing report and mail job paths, given the same inputs, should produce identical serialized output and the same uploaded file names. A build with the analyser warning enabled should show these dead-store warnings gone.